When frmAddNewUIFields opens for an index item, its UI field picker does not show the UI field that item belongs to, because the combo box lists are still empty when the form makes its choice. The form should open with that field already chosen in the picker, so the user need not pick it again.

At present teldenoSelectUIName fills its lists from SQL Server in its Load handler, and skips this when DesignMode is set. Load only fires once the control is shown, so it runs after its parent form's constructor has finished. The comment I am adding says frmAddNewUIFields selects its UI field in its own constructor. If that is right, the selection lands on empty lists and is lost, and Load then fills the lists with nothing chosen. I will move the fill into a private FillLists, called at the end of the control's constructor after the panel is added, so the lists already hold data when the form picks a field. Moving the fill is simpler than making the form wait for Load or making every caller pick again later.

The DesignMode check gives no answer inside a constructor, so I will test LicenseManager.UsageMode against Designtime instead. That keeps the designer from opening a SQL connection. I also have to change the class summary from "when it loads" to "when it is made". Other forms that host the control will now hit the database a little earlier. That probably does no harm, but it needs a look. A test should add UI fields "Acc" and "Act", build frmAddNewUIFields(1, "Net"), show it, and check that ComboBoxID_UI_Fields reads "Act".